Some backing fields in the measurement models and view models have names that say the opposite of what they hold. MeasurementNotTakenPopupModel's HideFromCertificate is backed by a field named for display, and a doc comment has to warn about it. The names should match the properties so nobody misreads the stored value.

In MeasurementNotTakenPopupModel, HideFromCertificate reads and writes a private field called _displayOnCertificate. The summary comment admits the field holds the hide value and that true means hidden. Anyone who touches the field directly could easily flip the logic, because the name implies the inverse. The same mismatch sits in the measurements view model, where MeasurementPointsExist is backed by _noMeasurementPoints. The fix I want is a pure rename to _hideFromCertificate and _measurementPointsExist, plus dropping the apologetic comment text. Inverting the stored value to fit the old name would also work, but it is riskier, and the public property is what bindings use.

The getter, the equality guard, and the OnPropertyChanged call for nameof(HideFromCertificate) keep their behaviour. Only the field identifier changes. I still need to check the rest of each file for direct uses of the old field names so everything compiles. A test should confirm that setting HideFromCertificate to true reads back true and raises PropertyChanged exactly once, and that setting the same value again raises nothing.